The difficulty-related members in the behaviour and patches are misnamed "Different" (DifferentIndex, DifferentRate, ShouldApplyMostDifferent). Those names misread as "different" when they mean "difficulty", which makes the code confusing to maintain. They should read as difficulty everywhere, with no change in behaviour.

In the behaviour, DifferentIndex returns the selected difficulty from RestoreLordSettings.DifficultyChoose.SelectedIndex. DifferentRate holds the per-difficulty refill shares. ShouldApplyMostDifferent is true when the index is at least the rate array's length minus two, which means the two hardest settings. The name "Different" is just a misspelling of "difficulty". Here it makes the casualty postfix read as if it checks for something "different", when it really checks for the two hardest difficulties. It then divides __result by the difficulty index plus one.

I'm doing a plain rename to DifficultyIndex, DifficultyRate and ShouldApplyMostDifficult, not adding aliases, so only one name remains. All logic stays identical. Because DifferentIndex and ShouldApplyMostDifferent are public, every caller has to change at the same time: this casualty patch, the kill-rate patch, the escape patch, the health patch and the settings test that asserts the index. The test should still confirm that the index reflects the chosen dropdown value.